Session.Start always runs the engine loop for 0.2 seconds after booting. That leaves no way for a test to stop right after boot and step frames on its own. Tests that must change conditions partway through startup need this, for example going offline before an auto-connect attempt finishes. Callers should be able to choose how long the loop runs, and existing callers should keep today's behaviour.

Right now Session.Start clears each type's static _singleInstance field. It then writes the data folder, including GameInProgress.txt when given, boots, and loads the scene if it is not Home. Last it calls EngineLoop.Run(0.2f) unconditionally. By the time the caller gets control back, startup logic such as an automatic Game Center connect has already run to completion. A test can't cut the network between frames to check the failure path, for instance that SkipConnection gets saved when the connect fails.

I'll add an optional float parameter for the run length, defaulting to 0.2f. Every existing caller then behaves the same, and a test can pass run: 0 and drive EngineLoop.Frame() itself. I prefer this to a separate boot-only helper because it keeps one code path. I still need to check what EngineLoop.Run does with zero, probably nothing. A test should boot with run: 0, step one frame, set internetReachability to NotReachable, step again, and then assert CONNECTION_FAILED and the saved status.